When a driver opens a scanned parcel's info at the terminal and goes back without recording any exception, the acknowledgement menu still counts a deviation. A package with no exception should produce no exception entry, so the summary reads "Poikkeamat: 0".

UpdateJsonPkgExceptions finds the stored package (rpp) for a JsonPlannedPackage and, if it exists, replaces jpp.Exceptions with a fresh list. It then always adds one JsonException built from rpp.ExceptionCode, ExceptionInfo and NextDelivDate. When the package has no exception, the code is null but an entry is still added. Anything that counts jpp.Exceptions probably sees one deviation. Opening the parcel's info most likely triggers this sync, which would explain the phantom count.

The fix is to add the entry only when rpp.ExceptionCode is not null, while still resetting the list. That way a package with no exception code gets an empty list instead of an entry with a null code. I treat the code as the marker of whether an exception exists, because an entry with info but no code makes no sense. I'll also update the doc comment to say the list is emptied. The test should scan T1, replace via btnBrarolixKorvaa, open and leave the row's info, and assert "Kuitatut: 1, Poikkeamat: 0".